Many tests in the Allemex.Tests suite call the shared helpers for opening a window from a menu item and confirming dialogs through ReachdodTests. That name is unclear, and it does not say that these helpers belong to the list, add-ons and dismantling tests. Callers should reach the same helpers through a clearly named test class, so the suite is easier to read and to navigate.

Right now every test that needs to open a list window from a menu handler calls ReachdodTests.ZMenu<T>(handlerName, action). Examples are ListaPWO_Okno through "GrupaEwidencjaOdpadow_PWO_LinkClicked" and ListaDWOdpady_Okno through "MenuMagazyn_DWOdpady_ItemClick". Some tests also wrap a delete in ReachdodTests.Tak() to answer a confirmation prompt. The class name tells a reader nothing about what it holds. I am renaming the host class to ListyDodatkiDemontazTests, which describes the area these helpers serve. That means updating every call site across the test files. This file has two: the PWO skutek test and the DWOdpady odwołaj-skutek test.

I am keeping the ZMenu and Tak signatures exactly as they are, so each call site changes only its qualifier. I am not moving the helpers into a separate utility class. That would widen the change, and everything depends on them staying static members that are reachable the same way. The rename also touches the definition itself and possibly other references, such as the fully qualified Allemex.Odpady.xWZOdpady_Lista call, so I will search the project for any remaining ReachdodTests mention. No new test is needed. The existing tests have to compile and pass unchanged, which shows the helpers behave as before.